The binary logging in BitMaskAssigner is cluttered with explicit (long) casts on every Convert.ToString call. The same kind of noise, such as redundant casts to object, float or int, appears elsewhere in the project. I want these calls to read plainly, with log output exactly as it is now: 32-character, zero-padded binary strings for keys, masks and masked values.

Right now the printBinary branch and the Partition demo loop cast each uint (key, mask, masked, pair.Key, pair.Value) to long before calling Convert.ToString with base 2, then pad the result to 32 characters with '0'. The cast is noise. Convert has no uint overload that takes a base. A uint converts implicitly to long but not to int, so with the cast dropped, overload resolution still lands on the long overload. The digits come out the same, and PadLeft(32, '0') still fills them out to 32 characters. Switching to the int overload would add an unchecked conversion for nothing, so I'll just drop the casts rather than change types.

This is part of a wider cleanup of redundant casts. Other classes get the same treatment: (object) boxing casts go from format and concat arguments, and float casts go from Vector2 arguments. That is why I'm keeping this change purely mechanical. The non-binary branch, which passes key, mask and masked raw, doesn't change. A test should feed values near the top of the uint range and check that each string is exactly 32 characters of only 0 and 1.